When a job is merged into a scanner record with -mj and the job carries a nonzero error code (for example 1005, listed in ErrorCode.ini), the scanner error should be reported to the server. It should be reported the same way as without merging: hello, then the job, then the scanner status, then the event log. Today the error does not reach the server, so failures on merged jobs go unseen.

Free() in the scanner record class clears m_ScannerList. The merged-job path probably calls it once the job has been matched and posted. After that, the status and event log senders look up scanner.m_ScannerList[key] and find nothing, so the error is never reported. The records are read whole at load time and no file stays open, so Free() has nothing real to release. I could move the Free() call later, but it may be called from several places. Making Free() leave the records readable removes the whole class of problem, and I'll document why it is empty.

GetScannerJsonStr also puts Model and SN into the flat object. When that object is merged into a job, I'd rather the job's own handling decide SN, so I'll drop them there. SendScannerEventlog2Server must then set Model and SN itself so its payload keeps them. Other callers of GetScannerJsonStr, such as the status sender, still need a look to see whether they relied on those fields. The test should use code 1005 with a matching ErrorCode.ini entry. It should assert the exact four request paths in order, and check that the job body (the second request) still carries SN123, the host name and the pad scan count.